The tutorial text controller encodes and tests demo and player key input as raw integer bit values: 1 for J, 2 for up, 4 for down, 8 for left, 16 for right, 32 for K and 64 for Start. The same numbers are repeated in the tutorial manager, and their meaning lives only in a comment. This is hard to read, and any drift between the two files would silently break tutorial progression. The key bits should be referred to by name consistently across both files, with behaviour left exactly as it is today.

Today CTextController builds two bitmasks. One is temp, built from the current scenario line's keys.demo entry at demokeystate and passed on when tmana is set. The other is nowkey, built from CPadManeger.GetPress on the A, B, directional and Start buttons, each gated by the matching ok flag on the scenario line. Later code checks nowkey, and prekey ^ nowkey, against single bits to decide whether to bump nextcnt or call SetPrevLine. Every one of those bits is written as a bare number. The only record of which number means what is a comment saying the layout is shared with CTutorialManager: 1 J, 2 up, 4 down, 8 left, 16 right, with InputKey adding 32 K and 64 Start.

The trouble is that this contract is implicit. CTutorialManager fills its own nowkey from demo keyframes using the same literals, and nothing ties the two files together except matching numbers. A reader seeing `& 4` next to the TRIG_BUTTON_DOWN check has to look up the comment to confirm it is right. A typo in one place, such as 2 instead of 4, would compile and only show up as a tutorial step that never advances.

I plan to replace every literal with a named member of a shared key-code enum, DEMOKEYCODE, with members J, UP, DOWN, LEFT, RIGHT, K and START, cast to int at each use. The masks stay plain ints because prekey, nowkey and temp are ints and probably flow into other int-typed code, such as tmana's API and the tutorial manager. Turning them into a [Flags] enum type would spread into signatures I would rather not touch in a readability change. Keeping the casts local means the generated values, and therefore the behaviour, stay identical. I will also make the same substitution in CTutorialManager's keyframe packing, so both producers of the mask use one source of truth. While I am at it, the neighbouring magic numbers get the same treatment: CTutorialManager's NOT_IMAGE comparisons against 3 and CCharaMessage's limits of 2 for images and charas become the existing enum sentinels.

Correctness depends entirely on the enum values matching the old literals exactly: J=1, UP=2, DOWN=4, LEFT=8, RIGHT=16, K=32, START=64. The enum definition still needs a look to confirm this, because a misassigned member would reshuffle input with no compiler warning.

Several details must survive untouched. The release check for RELEASE_BUTTON_J tests `== 0` rather than `!= 0`. The XOR trigger checks fire on both press and release. Some blocks read scenarios[currentLine-1] and others read scenarios[currentLine], and I am not changing which line each block indexes. The K and Start bits are set from input only in the currentLine-1 section, and none of the visible checks read them. I will keep it that way rather than invent new checks.

A useful test would pin the enum's integer values to the powers of two above. It would also drive a scenario line with each ok flag and a simulated press, asserting that nowkey matches the previous numeric result. Finally, it would confirm that the TRIG, PRESS and RELEASE orders advance or go back on the same frames as before.